Clean up readability in the shared constants class. Some popularity level thresholds and per-region values borrow unrelated upgrade price constants just because the numbers happen to match. Retuning a shop price could then quietly shift the popularity ladder or the head and body values. Each of these values should stand on its own, like its neighbours. Also give the present-check variables clear names and drop a pointless cast on a default return.

The popularity level ladder compares `Popularity` against a series of literal cut-offs: 40, 200, then 900, 2000, 2700, 3500. The steps between 200 and 900 and between 900 and 2000 instead use `UpgradeValue_Popularity` and `UpgradePrice_Bomb_Buy`. Likewise, the `RegionType` dictionary gives Head `UpgradePrice_Safty` and Body `UpgradePrice_Shield_Buy`, while the arms and legs are plain 2000 and 1000. These names have nothing to do with popularity levels or body regions. They only couple those values to shop tuning. I will write the intended numbers directly: 500 and 1400 for the ladder, 4000 for Head and 3000 for Body. That matches the surrounding literal style. Adding new named constants for just two entries in each table would make them inconsistent with their neighbours. I still need to confirm that the four borrowed constants currently hold exactly these values. If any differs, this becomes a behaviour change and not a pure cleanup.

The other edits change no behaviour. `gamefla` and `tgamefla` in the present-history check become `gameFlag` and `throwGameFlag`. The redundant `(int)` cast on `default: return 200` goes away. A test should pin the popularity level at the boundaries 499/500 and 1399/1400, alongside the untouched 899/900. It should also pin the Head and Body dictionary values, so that a later price change cannot move them.